Looking up a direction in `GravityDir` with `LEGravity.NONE` throws, because `NONE` has no entry. Every caller has to remember to check first. I want every gravity value that can be looked up to have a direction, so a lookup can never fail.

Right now this file declares `LEGravity` with `NONE` followed by five colour values: `WHITE_NONE`, `YELLOW_RIGHT`, `GREEN_DOWN`, `RED_UP` and `BLUE_LEFT`. `GravityDir` is filled in `Awake`, and its own comment admits that `NONE` has no entry. So a sentinel value and real keys share one type, and every lookup needs a guard. I could map `NONE` to a zero vector, but that would hide the "no gravity" case instead of making it explicit. I'd rather take `NONE` out of the colour enum, declare that enum outside this file, and make `GravityDir` hold exactly one entry per colour. I'll update the summary comment to say that.

Every reference to `LEGravity.NONE` elsewhere then needs a different way to say "no colour", probably a separate flag or a nullable value. I still need to check that. Unity serializes enums as integers, so dropping the first member probably shifts the stored values in scenes and prefabs. That needs a look too. A test should check that after `Awake`, every `LEGravity` value has a `GravityDir` entry.